The world tests do not yet cover the meeting with 亢金星君. Add a test that walks a new game to that encounter, checks that the "此路不通,回头去吧。" dialogue appears, and checks that the fight starts and can be won. This protects the story flow against regressions.

The test class already drives a new game through movement and fights using helpers such as NewGame, Go, Keys, Fight and Won. The existing scenario ends after beating 小黄龙 and stepping to -28, 0, 104. Nothing yet checks what happens past that point. I want a test that starts fresh and goes from -28, 0, 104 to 28, 0, 110 and then to 28, 5, 201. There, the UI should be in 对话界面 and Said should read "此路不通,回头去吧。". After pressing key 5, the dialogue flag 亢金星君前置对话 should be set in Data.F_判断对话, and the 亢金星君 battle should begin.

I am writing this as a standalone Fact rather than extending the 小黄龙 test, so that each encounter fails on its own. I still need to confirm that a fresh game can reach these map positions directly without earlier story flags. The test should pin down three things: the exact dialogue text, that the flag is recorded, and that Fight<EnemyAI_亢金星君> followed by Won(Enum_Enemy.亢金星君) succeeds.